There is no coverage for the case where an item has never had a last received cost (the field is empty) and a user sets one for the first time through the item screen's update‑LRC button. That path should store the new cost and record a single price‑change audit entry that treats the old value as zero.

The existing tests cover items that already carry a cost. An empty LastReceivedCost is a different starting point. Wherever the old value is read to build the audit entry, a null could throw, be skipped, or be written in an odd format. No production code needs to change for this. I want a regression test that drives the real UI flow end to end and fixes the current behaviour in place, so that if the null case ever breaks, the test catches it.

The test creates an item with AddItem and clears LastReceivedCost with a direct UPDATE so the item really has no value. It then clicks btnUpdateLRC on the item shown by ShowItem inside a throwaway host form. The dialogs are answered through Answer. The ctrlChangeCosting prompt gets 8 in spnAmount and OK. The reason prompt, found by its ComboBox named cmbReason, gets "First receipt" and OK. Afterwards I check two things. A fresh MelvinixDataContext must show LastReceivedCost equal to 8. There must be exactly one audit row with ActionType "PriceChanged", and its OldValue must be "LRC-0.00". That pins down that an empty old cost is recorded as zero rather than blank or as an error.